Lost lives refill on a timer whose start time is saved as a date string. The string is written and read back in the device's current locale, so if the locale or date format changes, the saved time can fail to parse or be read as a different date. The refill clock must read the same on every locale. Also, when lives refill, the clock restarts from the current moment, which discards progress already made toward the next life. That progress should carry over.

Today the refill time goes through `DateTime.Now.ToString()` and comes back through `DateTime.Parse`, both in the current culture. The comment in `PlayerPrefsManager.LoseLife` already says this. If the culture differs between write and read, the parse can throw, or it can swap day and month. `RefillSystem.ParseDateString`, the notification delay in `LoseLife` and `MenuManager`'s first-run setup all touch this string. I'll pass `CultureInfo.InvariantCulture` on every write and every read. That keeps the stored value a date string, as it is now. Switching to ticks or a round-trip format would change what is stored for no real gain. A value already saved under another culture may still not parse, and that needs a look. In `RefillSystem`, I'll also move the refill anchor to `lostLifeTime` plus `amountOfIntervals * refillTime` instead of `DateTime.Now`, so leftover seconds carry into the next interval.

The tests seed the refill time directly, so they have to write it in the invariant culture too. Otherwise, on a machine with a non-invariant culture, the tests would store a string the code can no longer parse. That applies to the menu tests here and to the life rules tests. The menu tests should pin down two cases: 61 seconds back with 4 lives gives 5 and hides the refill holder; with 1 life and 60-second intervals, 130 seconds back gives 3 lives, and then 600 seconds back fills to 5.